In GetNewlyFinishedSideSets, some local names say the wrong thing. The length of the caller's result array is called newEnemyCampLength, though it has nothing to do with enemy camps. The set of closed side ids is called newSities, which is unclear. Readers have to work out the meaning each time. These names should state their role, with behaviour left exactly as it is.

The method takes result.Length and returns 0 at once if it is zero. It then fills result one slot at a time. A part with no sides becomes a single-id set. For any other part, IsAllDirectionsClosed fills a fresh HashSet<Guid>, and that set goes into the result when the part is closed. Each time a slot is filled, the loop breaks once count reaches the array length. The local holding that length is called newEnemyCampLength, and the set is called newSities. Neither name says what the value is. I'll rename them to capacity and sideIds, since one is the result array's capacity and the other collects side ids. The same kind of cleanup of vague locals is happening in other files at the same time.

This is a rename only. All three uses of the length need the new name: the early-return check and both count >= comparisons. The set needs its new name wherever it is passed to IsAllDirectionsClosed and stored into result. The conditions, the zero-length return and the stop once the array is full all stay the same, so existing behaviour tests should pass unchanged. If any are missing, a test worth adding would cover an empty result array and an array that fills up exactly.